On machines with no printer installed, printing from the reports form cannot produce anything useful, because it always goes through the print dialog. Printing should still produce output in that case, as a PDF file, and callers should be able to learn where that file is.

Right now the print routine builds a PrintDocument, titles it, sets landscape when there are more than 8 column headers, hooks BeginPrint to reset rigaStampa and paginaStampa, wires doc_PrintPage, and then always opens a PrintDialog. With no printer installed there is nothing sensible to pick, so the user gets no output. I want to detect that situation up front with FilePrinter.NoPrinter and hand the document to FilePrinter.Print. FilePrinter lives elsewhere in the project and probably renders through the same PrintPage handler to a PDF. I pass the landscape flag to it rather than setting DefaultPageSettings first, because page settings may not be usable without a printer. So I only set Landscape on the dialog path, after the check.

The returned path goes into a public FileStampa field, which starts as an empty string, so callers can find or open the file. The event handlers are attached before the branch, so paging resets and page rendering behave the same on both paths. A test should run with no printer present and check that FileStampa ends up non-empty, that no dialog appears, and that a report with more than 8 columns comes out landscape.